The paint roller barely paints. A PaintPatch gets one frame of alpha when the roller first touches it, about 0.002 by the old comment, and nothing more however long the roller stays on it. Holding the roller on a patch should keep raising its alpha, frame by frame, until the patch is opaque, the same way the pointer painter works.

PainterRoll does its painting in OnTriggerEnter. It checks for the PaintPatch tag, adds speedPaint × Time.deltaTime to the colour's alpha and writes the colour back to the MeshRenderer's material. Unity calls Enter only once per contact, so a patch gains a single frame's worth of alpha. The comment in the handler says so and works it out to 0.002. The fix is to do the same work in OnTriggerStay, which runs every physics step while the colliders overlap. Alpha then builds up over time, and the clamp or opacity handling that already follows stays where it is. The old comment is no longer true, so it goes.

The harness in Program still drives the roller with OnTriggerEnter, so it has to send OnTriggerStay instead. A single call now proves little, so I want a test that loops the message over many frames on a fresh patch, rolled at Patch(-50, 10). I'll run 501 frames and print the alpha, which should show it climbing to, or capped at, opaque. I also switch the later "opaque" check on near to OnTriggerStay, so a patch that is already full stays opaque.